Imported call and message rows are saved in one all-or-nothing transaction, but the models handed in never learn their new database ids. The same holds for single inserts that return an id. Later edits or deletes on those same in-memory items then miss their rows. Each model should carry its id after being saved.

Today ExecuteNonQueryInTransaction runs the statement once per parameter set inside one transaction and sums the affected-row counts. For batch inserts that count is all the caller gets back, so the generated keys are lost. The UI keeps the imported objects in its list, and later edits by AutoDialer or the edit view go to records whose primary key is still the default. I'll change the helper to collect cmd.ExecuteScalar() per run, in order, and return them as a list. The INSERT gets a RETURNING clause for the primary key, so each scalar is the new id. The transaction and the all-or-none commit stay as they are.

Callers move to a shared BatchAdd in the base DAL. It writes each id back onto the model at the same index and returns the list's count as the rows inserted. Add with isGetId 1 also sets the id on its model. Tests should edit and delete the imported objects themselves, not rows re-read from the list, and confirm that the updates hit the right rows.